The controllers that build property definitions for the UI model all use the same boolean to decide whether a property goes into the list: it is reset to allProperties before each property block and ORed with a check against specificProperties. Each controller gives that flag a different, misleading name, such as colOk, _containsProperty, success or fills. Readers have to work out each time that these are the same thing, and "success" or "fills" suggest the wrong meaning. The flag should have one clear name across these controllers, with behaviour unchanged, so the files read and review alike.

In this controller, the method that assembles the PropertyDefinition list declares bool colOk = true next to isOfType. The isOfType flag is set when the context type is Edit, Create or Delete. Then, for every property (GuidSyncItem, GuidSyncMatchDefObject, OrigId, GuidSyncIntegrator, Bytes, CreatedDate, UpdatedDate, the two foreign-key navigations secSyncMatchDefObject and secSyncIntegrator, and the computed EntityComputed, ModuleComputed and TextComputed), it assigns colOk = allProperties. It then enters the block only if colOk is true or specificProperties contains that property's name. The flag never carries anything between blocks, because it is overwritten before every test.

The problem is the name alone. "colOk" reads like a column validation result, not "should this property be included". The sibling controllers have the same pattern under other names: _containsProperty, success with AllFields as the source, and fills. "success" implies an operation outcome and "fills" means nothing obvious. Someone scanning several of these generated-looking controllers has to re-derive the meaning each time, and a review that compares them side by side is noisier than it needs to be.

I'm picking includeProperty because it states what the flag means when it is read inside the if condition. The code itself hints at a bigger alternative. The reset-then-test pair could collapse into a single expression, allProperties || specificProperties.Contains("X"), or move into a small helper, which would remove the variable entirely. I'm not doing that here. It would change the shape of every block in many files, and it turns a mechanical rename into a restructuring that deserves its own review. Keeping the variable and only renaming it leaves each block's structure and its evaluation order exactly as they are, so the change is trivially reviewable. I'm also leaving isOfType, _formContext and filterLoaded alone. They are separate flags with their own context-type conditions, and touching them would widen the scope.

The edge cases are all about completeness. Every assignment and every read of the old name has to be replaced, including the declaration and the initial true value. In C# a missed occurrence would fail to compile, so a leftover reference cannot slip through silently. I also need to make sure includeProperty doesn't already exist as a local or field in any of these methods, or the declaration would clash. The literal strings passed to specificProperties.Contains must stay byte-for-byte identical. The odd spelling "GuidSyncMacthDefProp" in a sibling controller stays as it is, because correcting it would change which request values match. In that same controller the source variable is AllFields rather than allProperties, so there only the flag name changes, not what it is assigned from.

The same rename applies to this controller and to the sibling controllers that use _containsProperty, success and fills. Other controllers built on the same template probably carry their own variants, and they still need a look so the name ends up consistent everywhere. Comments that mention the old names, if there are any, should follow.

Since behaviour must not move, a test should pin it down. For a given uiModel, calling with allProperties true should return every definition in the same order with the same Order values. Calling with allProperties false and a specificProperties list such as GuidSyncItem and TextComputed should return exactly those two definitions. An existing snapshot of the generated property lists, or a new one taken before the rename, compared afterwards, covers this most cheaply.